The shared utility class refers to our interface types with a short `Interfaces.` prefix. Examples are `ISystemArguments`, `IMethodResult` and its status values, `IFilterArguments`, and `Constants.EmptyDateValue`. Now that the project is getting its own types and contracts under a name that overlaps with that prefix, those short references can resolve to the wrong place or stop compiling. Every member of the class should keep exactly the same signature and behaviour, and the class should build cleanly no matter what else named `Interfaces` is in scope.

Right now the utility class relies on partial qualification. It writes `Interfaces.ISystemArguments`, `Interfaces.IMethodResult.MethodResultStatus.Success` and `Interfaces.Constants.EmptyDateValue`, and expects the compiler to find `Torvovia.Interfaces` through the enclosing namespace or an import. That works only while nothing else called `Interfaces` is reachable first. The project is picking up its own interface contracts: `PrintingService` members are starting to implement `IPrintingService`. Once those exist, the bare `Interfaces` prefix probably binds to the wrong namespace, and the lookups for `IMethodResult` and the rest fail. I still need to confirm exactly where that nearer `Interfaces` lives, but the fix here does not depend on it.

I'm writing every such reference as `Torvovia.Interfaces.` in full. There are other options. One is to add `Imports Torvovia.Interfaces` and drop the prefix, as the new `TableBusinessClass` file does. In this class that is riskier. A bare `Constants.EmptyDateValue` could collide with `Microsoft.VisualBasic.Constants`, which VB projects usually import by default. A bare `IMethodResult` could also clash with anything the new local namespace declares. An `Imports` alias would work too, but it adds a new name readers have to learn. Full qualification is explicit, needs no extra imports, and matches what I'm doing in `CostType`, so the codebase stays consistent.

The references to fix span several kinds of member. The signatures of `GetCurrentActivePackrunForGrader`, `GetCurrentActivePackruns`, `GetPalletNumber`, `ValidateAustralianBankAccount` and `WrapActionInTransactionAsync` all need it. So does the `RelationValuesLookup` delegate, along with the local `argsObj` in `GetBusinessObjectId`, the `result` variable in the transaction wrapper, and each `MethodResult` or `MethodResultException` constructed with a status. The generic `Func(Of DbTransaction, Task(Of IMethodResult))` parameter needs the full name inside the type arguments as well. These all denote the same types as before, so callers and delegate targets are unaffected. Binary and source compatibility holds as long as nothing outside was binding to a different `Interfaces`.

`Core.MethodResult`, `Core.MethodResultException`, `Core.BaseBusinessClass` and `Core.Util` keep their short `Core.` prefix. They are not ambiguous today. Still, I should check whether anything named `Core` is also coming into the project, because it would break in the same way. The same pattern almost certainly appears in other business classes, so I'll search the project for remaining `Interfaces.` prefixes that don't start with `Torvovia.`.

Behaviour should not move at all. `ValidateAustralianBankAccount` still returns Success when the checks pass. When they don't, it returns Fail with the "Invalid account number:" message followed by the exception text. `GetSanitisedDate` still returns the empty-date constant for a null or empty string. `GetBusinessObjectId` still throws `MissingInvalidData` in both failure cases: when the value is missing and either required or no record with id -1 exists, or when the lookup doesn't find exactly one row. In the FTP URI parser, any exception is still converted to `MissingInvalidData` with "The provided FTP URI is invalid." In `WrapActionInTransactionAsync`, a non-Success result still rolls back, drops cached object events if they were enabled, and returns early.

The first thing to pin down is that the project compiles with the new local interfaces in place, since that is the actual failure. After that I want small checks that a malformed account number produces a Fail status and a good one produces Success. I also want an empty date string to map to `EmptyDateValue`, and the transaction wrapper to return a non-Success result unchanged with the event cache dropped. Those checks confirm the status enums being compared are still the same ones producers set.